The factory placement handling (building a factory on the map from the shop or from the inventory) is out of step with the current shared packet definitions. Response result numbers and currency cost types are now expressed differently, so this code no longer builds against them. I want success detection and the cash/coin balance update after placing a factory to work exactly as before against the current definitions. Factory placement is a core flow, and a wrong check here would break building or show wrong balances.

In bh_factory_SearchingGround, both the shop and inventory placement responses test success by comparing response.ResultNumber directly to the nested Result.SUCCESS enum. On success they store the TransactionSerial and the MapStorageSlotKey. The shop response also checks response.ChangedCurrency.CostType against VELROVIK.CostTypes.USE_CASH or USE_COIN to decide whether to set UserInfoManager.prop_Cash or prop_Coin. The new code elsewhere compares ResultNumber to the literal 0 and uses CostTypes.CASH and CostTypes.COIN. That suggests ResultNumber is now a plain integer and the cost-type members were renamed. C# won't compare an int to an enum without a cast, and the old member names no longer resolve.

The other files compare against a bare 0, but I'll cast Result.SUCCESS to int instead. The per-response enum says what is meant, and it stays correct even if SUCCESS is not 0 for some packet. For the currency I just switch to CASH and COIN. The isCachUsed and isCoinUsed logic stays the same, including the case where the cost type is neither and no balance changes.

Other spots probably need the same treatment: any remaining uses of USE_CASH or USE_COIN, and any other ResultNumber-to-enum comparisons in the project. I'll search for those rather than assume this file is the only one. A test should check that a successful shop or inventory placement still updates the transaction serial and slot key, that the shop path sets cash or coin according to the cost type, and that a non-success result leaves these values alone.